The row-navigation helpers in the internal list view code have misleading names. GetLastVisibleRow actually searches forward from a start row for the Nth row that is not hidden, and GetFirstVisibleRow searches backward, yet both read like the viewport's first and last rows. IsDesignTimeInitialized is really a design-mode check. Callers are hard to read and easy to misuse, so the names should say what the methods do, with behaviour unchanged.

In the keyboard handler, Up calls GetFirstVisibleRow(currentRow - 1, 1) and Down calls GetLastVisibleRow(currentRow + 1, 1). Both mean "the nearest non-hidden row in this direction", and lastRowIndex is found by searching backward from rowCount - 1. The names clash with the firstVisibleRow and lastVisibleRow fields that sit next to them. A reader naturally takes GetFirstVisibleRow(x, 1) as "the top row on screen", and that is wrong. The same confusion applies to the design-mode guard in UpdateHotTracking: IsDesignTimeInitialized suggests an initialization state, when the code only needs to know whether the control is in the designer. I will rename these methods rather than add wrapper methods or comments. Renaming leaves one name per operation, and comments would not fix the call sites.

This is a pure rename, so every caller has to move together: layout clamping, the page-size calculations, scroll handling, painting, and accessibility child navigation. Any caller I miss will fail to compile, so the compiler catches leftovers for me. Comments that mention the old names need updating too. Tests should confirm that nothing changes in behaviour: Up and Down skip hidden rows, paging stays clamped between Anchor and the last non-hidden row, and hot tracking resets to ListRegion.None in design mode.